The bullet-firing code in the Gun class is hard to read. It uses generic local names like `vector` and `num`, a bare 57.29578 radians-to-degrees factor, and a redundant float cast on the spawn offset. I want it cleaned up so the aiming and flight-time math reads clearly at a glance. Behaviour, timing and visuals must stay exactly as they are.

The shot setup places the bullet 30 units toward the facing side and 15 up from the gun. It computes the normalized vector from there to `targetPos` and turns it into a z rotation with `Mathf.Atan2` times 57.29578. `GetBulletSpeed` takes the 2D distance to the target and scales it by 0.001 to get the flight time. The math is fine. The problem is readability: `vector` and `num` say nothing, and the magic constant needs a comment to explain it. I'll rename them to `direction` and `distance`. I'll replace 57.29578f with `Mathf.Rad2Deg`, which is the same conversion factor, so the rotation is unchanged up to float rounding. That also lets the comment drop its parenthetical about the number.

The `(float)` cast on the ternary can go too. The int result converts implicitly to the float parameter of the `Vector3` constructor, so the ±30 offset is identical. I'm keeping the 0.001 multiplier and its "500 units takes 0.5 s" comment as they are, since changing them would alter gameplay. The renames are local to each method, so no other code needs to change.

A check should confirm that a left and a right shot toward the same target spawn at (-30, 15) and (30, 15) from the gun. It should also confirm the rotation and flight time come out the same as before.